For a node whose PLC series is User-defined (IOI file), the node summary does not give the chosen IOI file name; it should read, for example, "IOI file: LINE2". The IP address box on the node page also does not filter keystrokes the way the page intends.

In the user-defined branch, the code runs DDX_Combo on cbPlcSeries against "[node],model" and then restores m_api["[node],model"] to orgModel. It then calls AddSummary with cbIOIFile.Text. Nothing selects an entry in cbIOIFile first, so its text is probably empty or stale, and the summary loses the file name. My fix is to set cbIOIFile.SelectedIndex to the position of orgModel in sModel just before AddSummary. I prefer this to rebuilding the name from the EXT file, because the combo is already what the summary reads. If orgModel is not in sModel, Array.IndexOf returns -1, which simply clears the selection instead of throwing. The saved model has to stay at orgModel.

Separately, txDestIpAddress_KeyPress exists, but ipControl never has it attached, so key presses in the IP box go unchecked. I will wire it up in the constructor. A test should cover a model-6 node with EXT slots 5 and 6. It should assert that the summary contains "IOI file: LINE2" and that "[node],model" is still "6".